Several names in the main form's code are misspelled or say nothing about what they hold. The cache and agent folder fields are spelled "Directiry", and the result of DllRegisterServer is stored in a field called LoopCounter. Local variables carry names such as Rur, Tar, codesR, nn, and dialog variables reuse names like prefs or fileView for the wrong dialog. This makes the code hard to read and easy to misread. Rename these so each one says what it holds, and make no change to behaviour.

The form keeps its cache and agent folder paths in public fields named CommonDirectiry_Cache and CommonDirectiry_Agent. The neighbouring fields are spelled correctly, for example CommonDirectory_Desktop, so these two stand out as a typo. The registration result from DllRegisterServer is kept in a static int called LoopCounter, yet it counts nothing. RegisterOCX only tests whether it is negative, which means failure. In this file, the Word-to-text conversion passes its source and target paths through objects named Rur and Tar. Lyric2TXT keeps its regex-stripped text in codesR. button_Register_Click names a RegisterNotice instance prefs, which is the name a Preferences dialog would have.

I'll rename the fields to CommonDirectory_Cache, CommonDirectory_Agent and RegisterServerResult. Locals get names that state their role: source and target for the Word paths, plainText for the stripped lyric text, and notice for the registration dialog. Elsewhere the same cleanup gives the Preferences dialog the name prefs, the scroll percentage nn becomes percent, and the play-setup options get names that match what they are. Each option name has to follow the config key it reads, and its argument position in AddBlankLinesBetweenSegments has to stay the same. Otherwise the new names would read as if the arguments were swapped.

A rename tool for the public fields would be cleaner than hand edits, because these fields are read from several partial-class files. That includes the path built in this file from CommonDirectiry_Agent and LookupByIndex. I also need to search the whole project, including designer files and anything reaching the fields through mymainform, for the old spellings, so nothing still points at the removed names. The fields are public, so I should check whether anything outside the form reads them. Nothing is serialized under these names as far as I know, but I still need to confirm that before I rely on it. One thing to be careful of: Word's Open and SaveAs take their arguments by ref. Renaming the locals does not change that, because they stay object variables.

I am deliberately leaving logic alone. The odd behaviour in the unregistered path, where the length test is done on raw text and the cut is applied to padded text, stays as it is. So do the LookupByIndex constants and the file-stream handling in Lyric2TXT. Mixing behaviour changes into a rename would make the rename harder to review.

For testing, the main check is that the project builds with no leftover references to CommonDirectiry_ or LoopCounter. After that, a quick manual pass. Open a Word document and confirm its text copy lands under the agent folder path as before. Convert a lyric file and confirm the stripped output matches. Open and close the register notice and preferences dialogs. Run RegisterOCX and confirm a negative result still counts as failure.